Every error handler in the indicator module, and in many other classes, passes the current exception pointers to the native exception filter through Marshal.GetExceptionPointers. That call is probably obsolete or unsupported on the runtime and build settings we now use, and it ties ordinary managed error logging to a Windows-only, low-level facility. I want these handlers to stop relying on it everywhere. Failing indicator calls should still be caught, logged with their managed stack trace, and return Nothing exactly as they do today.

Each indicator function in this module wraps its work in a Try block. Its handler is Catch ex As System.Exception When FilterNativeException(Marshal.GetExceptionPointers, strStackTrace). The When clause runs before the stack unwinds. FilterNativeException gets the raw exception pointers, writes native diagnostic text into strStackTrace, and returns whether the handler should run. If it returns True, LogError records ex.StackTrace, a "NATIVE EXCEPTION INFO/STACK:" header and strStackTrace. The function then falls off its end, so the caller receives Nothing. The array-returning overloads follow the same pattern: one branch that returns arrNewData and one handler that only logs.

The problem is the Marshal.GetExceptionPointers argument. It is probably obsolete or unsupported on the runtime we target, and it is the only reason these filters touch native exception state. The same call appears throughout the solution: the controls, the form probes, CRTData, CBrokerSettings, CBlockTradePlans and the other _modIndicators file. Treating one file alone would leave the build inconsistent, so I am making the same substitution everywhere.

I am passing IntPtr.Zero rather than rewriting the handlers. Dropping the When clause would change which exceptions are caught, and rewriting the handlers would also change what strStackTrace contains. Both reach far beyond this need. Keeping the FilterNativeException(…, strStackTrace) signature and passing a null pointer keeps every call site the same shape. It also leaves one place, FilterNativeException in modOTError, to decide what to do when there are no pointers. Some call sites write the argument with empty parentheses and some without. With IntPtr.Zero that difference goes away.

The main risk is how FilterNativeException behaves when it receives IntPtr.Zero, and I still need to check that. If it dereferences the pointer, the filter itself could fault. If it returns False for a null pointer, exceptions that used to be logged here would pass straight to the caller instead of yielding Nothing. That would be a real behaviour change for every indicator caller. I expect the filter needs a guard so that a null pointer still returns True and writes some meaningful text, perhaps only the managed details, into strStackTrace. The native section of each log entry will probably be thinner than before. I accept that, but LogError must not receive an empty or Nothing string it cannot handle.

Comments need attention too. In the other indicator file, one comment explains that the filter runs before unwinding "which is why Marshal.GetExceptionPointers still refers to this exception". That will no longer be true once the argument is IntPtr.Zero, so I should rewrite it rather than leave a misleading note. The comment in this file about falling off the end and returning Nothing stays accurate, because the handler bodies do not change. I should also search for any remaining GetExceptionPointers uses outside these files so nothing is missed.

A test should force one of these indicator functions to throw, for example by passing arrays of mismatched length. It should then check three things: the When clause accepts the exception, LogError is called with the managed stack trace, and the function returns Nothing instead of propagating. A second test should call FilterNativeException directly with IntPtr.Zero. It should confirm the call neither throws nor faults, and should record whether it returns True and what it puts in the output string.